The UnitController AI code no longer builds. It still uses names that are gone from the project: an imported grid-system namespace, the UnitBehavior enum, and an Error.None result from the weapon-use check. Please fix these references so the project compiles again, with units behaving exactly as before. Also drop imports that are no longer needed.

This partial of UnitController has three stale references. It imports BELLATIX.Gameplay.GridSystem.Core. The aggressive dead-eye check compares currentBehavior against UnitBehavior.Aggressive. The attack gate treats Error.None from CanUnitUseWeapon as meaning "usable". Elsewhere in the codebase, AIBehavior now compares CanUnitUseWeapon against WeaponUseValidation.CanUse, so that is probably the current return type, and this file should use the same value. The behavior enum the unit uses here is probably Behavior. That needs a look before I rename, so I match the actual declaration. The grid namespace import and the Debug = UnityEngine.Debug alias can go. The Debug alias probably doesn't matter because another UnitController partial is switching from Debuggy.Log to Debug.Log, and the alias isn't needed for that to resolve. I'm keeping the Random alias, since it is still imported here.

I won't add shims or aliases for the old names. That would keep two vocabularies alive. Otherwise the logic stays the same, and both conditions keep their shape. A check should confirm three things. First, an aggressive unit with AI disabled still fires on the tenth-second timer. Second, a unit with a usable, loaded weapon still attacks. Third, a weapon that fails validation still blocks the attack.